The filter criteria AktuellesJahr and ProjektSortierung each have their own value in the filter criterion enumeration, yet they are the same criteria as Zeitraum and BerichtSortierung under another name. Code that compares or stores criteria by value therefore treats them as different. They should share those values, and every other member should keep its current number.

The enumeration already uses aliases for criteria that exist under two names. AlleRechnungenGruppierungen equals BerichtGruppierung and ProjektObjekt equals Projekt. After each alias, the next member gets an explicit number commented as "Zählung wie vor dem Alias oben" or "Zählung wie vor den Aliasen oben" so the implicit counting does not shift. AktuellesJahr and ProjektSortierung are the same kind of case, but they still take implicit values. I'll make AktuellesJahr equal Zeitraum and ProjektSortierung equal BerichtSortierung, with the same kind of comment, so both names resolve to one value.

The numbering needs care. After AktuellesJahr comes an alias and then AlleVerrechnungsstatus = 587, which is already explicit, so nothing after it moves. After ProjektSortierung comes ProjektStatusAb. That follows ProjektSelectID = 1111 and one implicit member, so it is 1113 today. Once ProjektSortierung is an alias, ProjektStatusAb must be pinned to 1113, or it and every later implicit member would drop by one. The numbers AktuellesJahr and ProjektSortierung held before now go unused. Stored settings or switch statements that rely on those numbers, or that list both names as separate cases, probably need a look, because duplicate case labels will not compile. A test should check that each alias equals its target and that ProjektStatusAb and the members after it keep their numeric values.